The artifact upgrade success screen builds its role and hero property panels from locals whose names mislead. The list of star-upgrade rows is called `listWork`, which suggests something unrelated to stars, and the array holding the current level's upgrade increment is called `propertyps`, which reads like a typo of `propertys`, the accumulated totals it sits beside. That makes the method hard to follow and easy to break. Please rename these locals so each name says what it holds. Nothing the screen displays should change.

The method copies `Data` into `d` and collects two lists. The first is the `Base_artifact_upgrade` rows for this artifact with `lv < d.lv`. The second is the `Base_artifact_star_upgrade` rows under the same condition, and it is stored in `listWork`. Both lists are summed into `propertys[0]` (role) and `propertys[1]` (hero). Before the summing, the method finds the single upgrade row `baseU`, where `lv == d.lv`, and afterwards loads its role and hero JSON into a fresh two-element array named `propertyps`. `UpdateUIBy2Prop` then receives each accumulated total together with its increment, using the formats "{p1}" and "+{p2}".

The trouble is naming, not behaviour. `listWork` does not say that it holds star-upgrade rows, so a reader has to go back to its `FindAll` call to learn that. `propertyps` is one letter away from `propertys`, and the two arrays are passed side by side into the same call. Mixing them up would be easy, and the mistake would go unnoticed because both have the type `Property[]`. I'm renaming `listWork` to `listStarUp` to match `ListBaseArtifactStarUpgrade`, and `propertyps` to `propertyUps`, so the increment array is clearly separate from the totals. I'm not renaming `propertys`. It is used in the upgrade-accumulation block as well, and leaving it alone keeps this change small. The new `propertyUps` name is different enough from it on its own.

I could pull the two nearly identical role/hero accumulation loops into a helper, and that would be a reasonable cleanup. It would also change the structure and widen what needs review. This task is only about readability, so I'll keep the loops as they are and change nothing but identifiers. That keeps the change purely mechanical.

There are no new edge cases, because every condition stays exactly as it is: `lv < d.lv`, `lv == d.lv`, the `j <= 1` loops, and the `IsNullOrEmpty` guards. The code already dereferences `baseU` without a null check, and nothing here changes that behaviour. Both names are method locals, so nothing outside the method is affected. I do still need to catch every use of each name, including the two `UpdateUIBy2Prop` calls and every indexed read inside the star loop. One missed occurrence would be a compile error, not a silent bug.

Renaming locals shouldn't change behaviour, so a test should confirm that the screen looks the same as before. For an artifact with both upgrade and star-upgrade rows below its level, the role and hero panels should show the same totals and "+" increments as before the rename. A build is enough to prove that every reference was updated.